ConfirmPopUp_Script, like several other scripts in the car upgrade screen and the driving scene, finds its sibling components by passing the type name as a string and casting the result. If a class is renamed, these lookups break without any compile error. They are also slower than typed lookups. The lookups should be checked by the compiler so that renames and typos show up at build time.

In its setup, ConfirmPopUp_Script checks which branch is wired. If carUpgrade_GO is set, it fetches CarUpgradeScreen_MyScript, CarUpgrade_Methods, CarWheelUpgrade_Methods and CarPaintUpgrade_Methods from four GameObjects. If instead selectAtmosphere_GO is set, it fetches SelectAtmosphere_MyScript. Each lookup calls GetComponent with a string and then casts. A misspelled or stale name only shows up at runtime, as a null that fails later when it is used. I'll switch each call to the generic GetComponent<T>(). That way the type is checked at compile time and the cast goes away. I prefer the generic form to the typeof-plus-cast overload that already appears elsewhere, because it is shorter and needs no cast.

The behaviour on a missing component should stay the same: null is returned either way. So the comment about which branch is wired still holds. The same string-based pattern is used in CarUpgradeScreen_MyScript, the wheel, upgrade and paint method classes, and several car scripts. I'll convert all of them together so the project is consistent, and I'll convert the typeof(Image) and AudioSource lookups too. A check should confirm that the upgrade screen and the atmosphere screen still open the confirm popup and reach their scripts as before.